The pyramid renderer works, but its local names fight the comments around them, which makes the layout code hard to follow. The array of left, bottom, right and top edges is called "parameters", right next to a real shape-parameters object. The value the comments call a slope is named a "factor". The label loop reuses a name for its text object that the slice loop uses for a shape region. The constructor calls the data model a figure when everything else calls it the layer. I want the names to read the way the code is described, with rendering left exactly as it is.

Right now the pyramid renderer works in two passes. First it gives each non-zero, non-NaN value a share of the height still unassigned, walking the values in sorted order and never going below the minimum height. Then it places the slices bottom-up in series order, and after that it replays the same geometry from a fresh base to place the labels. The geometry state is a four-element double array holding left, bottom, right and top. Each slice narrows the left and right by half its width and lowers the bottom and top by its height. A positive gap narrows the next slice again, using the same ratio.

The logic is sound, but the names work against the reader. The edge array is aoParameters, and a TrapeziumShapeParameters instance called oParameters is built from it in the same statement, so the two are easy to mix up. Half the width-to-height ratio is lfFactor, while the comment above it talks about the slope. The running height is lfRemainedHeight. Each value is lfTempValue in the placement loops but lfVal in the height loop. In the label pass the RotatedText is called oRegion, the same name the slice pass gives the shape region it binds to the category and series. The constructor parameter aoFigure is passed straight to the base as the layer, and the rest of the class reads it through m_oLayer. The funnel renderer next to this one is getting the same treatment, so the pyramid should be cleaned up too.

The plan is to rename only. aoParameters becomes aoBounds, lfFactor becomes lfSlope, and lfRemainedHeight becomes lfRemainingHeight. lfTempValue becomes lfVal in both placement loops, oPoint becomes oDataPoint, the label object becomes oLabel, and aoFigure becomes aoLayer. The code does invite a bigger change. The label pass copies the slice pass almost line for line, and its comment warns that any layout change must be mirrored there. Pulling the bound-advancing step into a shared helper, or replacing the array with a small rectangle-like struct, would remove that duplication. I am not doing that now. It would touch the control flow of both loops, and the integer truncation when building rectangles is sensitive enough that I want any restructuring to be its own reviewed step. A pure rename can be checked by reading it.

A few scoping details need care. lfVal already exists inside the height loop, but each placement loop declares its own inside its own body, so the names do not collide. Renaming the label's oRegion to oLabel is harmless because it is local to the ShowLabel block. It also makes the difference from the slice-pass region obvious. The constructor rename only affects the parameter name, and callers pass it by position. I should still search the project for any named-argument call using aoFigure, to be sure. Every reference to aoBounds must be updated in both passes, including the reset before the label pass. A missed one would still compile only if the old name survived somewhere, so the compiler will catch most slips.

Nothing outside this class should need to change. The base call passes the same arguments in the same order, and the comments already use the new vocabulary of slope and remaining height, so they can stay as they are. The funnel renderer is getting its own matching renames of its own locals.

A test should pin down that the output is identical. I would render a category with mixed values, including a NaN and a zero that must be skipped, with a positive gap and with a minimum height that forces the clamp. Then I would compare the trapezium rectangles, the top widths and the label rectangles against the values from before the rename. Any difference at all would mean the rename changed behaviour.